The match scene's player ship (Player1) gets its shots, volleys, mine, bombs, rocket, beams, shields and effects wired by a long copy of the same setup the level scenes use for PlayerScript. The two copies can drift apart: a change to a damage value, speed or collider in one is easily missed in the other. I want a single place that defines these player prefabs for both ship types. The one real difference must stay: in matches the blue beam carries no Shoot, because it is sent to the opponent separately. The built scenes should otherwise behave as they do now.

Today the shared setup takes a PlayerScript and assigns its fields directly: hit, the single and volley shots with their S variants, the flare mine with Destroy, the blue beam, the bombs, rocket, sBeam with its 0.3 by 2 collider, and the shields. Player1 is a separate class, so the match scene cannot call that method and instead repeats every line. The blue beam is where the copies differ. The level version is a Projectile with damage 10, speed 0 and a 0.5 by 4.7 collider. The match version is a bare prefab with Dammage set to 10, the same collider size and a sprite, but no Shoot, so it does not get sent again as a shot.

Two options suggest themselves: a common base class or interface for the two ships, or a helper that works on any MonoBehaviour and assigns fields by name. Changing the ship class hierarchy reaches into gameplay code that these scene builders should not touch, so I take the second route. The shared method accepts a MonoBehaviour and uses Build.Set with the existing field names. To keep the beam difference, the caller builds its own blue beam and passes it in. The shared method then adds Destroy and assigns the beam, so Destroy is added in one place for both ships. The level scene builder must now build its projectile beam, set its collider size, and pass it in.

The main risk with assignment by name is a field that one of the ship classes lacks or spells differently. Such a setter has to fail loudly rather than skip silently, and I still need to confirm that Build.Set does. Both classes have to declare every field the shared method sets. The old match code also built lightning from a plain prefab with a sprite. I need to check that the shared method does the same, because that part is not in the stretch I have reviewed yet.

A test should build both scenes and check that every wired field is non-null on PlayerScript and on Player1. On the match ship, the blue beam should have Dammage 10, Destroy and no Shoot. On the level ship, the blue beam should be a Projectile with Destroy. The sBeam and flare settings should match on both ships.